Printing a module's practise sheet goes wrong in two ways. The first page fits the wrong number of practise rows, because it ignores where the rows actually start and the space the page number takes. A practise with no picture, or with a picture whose bitmap is not loaded, makes printing throw. Both cases should print correctly, and a practise without a picture should appear as an empty frame.

The first-page row count comes from printingArea.Height minus descriptionSize.Height, divided by imageHeight plus intervalVertical. That is wrong in three ways. It uses a height rather than the real bottom edge, so any offset already in y, such as a title drawn above, is lost. It ignores that rows start at top, which already adds intervalVertical after the description. And it never leaves room for the page number, numberHeight. Rows can therefore overflow into the footer or past the margin. The fix is to measure from top to printingArea.Bottom minus numberHeight. I also add back one intervalVertical, since the last row needs no gap after it. Each row counts as image plus gap, so N rows need N times that, less one trailing gap. Truncation keeps the count whole.

The drawing code assumes every practise has a Picture with a loaded Bitmap. It reads Bitmap.Size in the argument to GetZoomedRectangle, so a null there throws before the image is drawn. I keep the light-gray frame for every practise and guard only the zoom and the DrawImage calls. A missing image then leaves just the frame. Skipping such practises instead would shift the layout and the numbering.

Tests should check that the first-page count equals the number of rows that fit above the page number for a given description height. They should also check that a practise with a null Picture, or a null Bitmap, prints without throwing.